Filtering documents by product only works when positions are linked to documents through ob_DokHanId. For other document types, whose positions link to the document through a different column, the product filter matches the wrong column and returns wrong results. It should match correctly for every document type.

The product filter builds an EXISTS subquery on dok_Pozycja. The subquery keeps a document when any of its positions has an ob_TowId in the given list. The join to dok__Dokument is hard-coded to pozycje.ob_DokHanId. That column probably only holds the link for commercial (handlowe) documents. Other types, such as warehouse documents, likely store the parent id in another ob_ column, so for them the filter misses matches or matches the wrong documents. The fix is to pick the join column from typDokumentu through a helper, WyliczPoleDlaPozycjiDlaTypuDokumentu. I use a helper because the same mapping may be needed by the code that later loads all positions, so that code still needs a look for the same hard-coded column.

The column name goes into the SQL through string.Format. The helper must therefore return only known column names, never user input. It also needs a sensible default or an explicit error for an unmapped type. A test should filter by product for both a commercial document and another type, and check the expected document ids come back.